The report flow is only tested in isolation. The one test renders the send-report dialog on its own, with an attachment built by hand, so nothing shows that the Home page actually sends a report. Two paths need covering. In the first, a user runs a product's system check and sends the result to Jalsavo with their name, email and comment. In the second, a user asks for remote support and Symmetron's own log is attached. Both are what support staff rely on, so tests should drive them through the real page and check the request that arrives.

Today the test renders SendReportDialog directly. It sets IsOpen, Title and an Attachments array holding one hand-made "symmetron.log" entry. It checks that Send stays disabled until an email is typed, then clicks Send and waits for "SR-000007" in .report-success. Finally it asserts that the request contains the email and the attachment filename. That proves the dialog can post. It says nothing about what Home hands the dialog, or whether the buttons that open it from a finished check run or from the Remote Support tab exist and attach the right thing.

I want to move these tests up to Home. Two tests need the same loopback setup: start a TcpListener, point Report:Endpoint in IConfiguration at its port, and answer once through ReportServiceTests.ServeOnce. So I'm pulling that into a small private helper that takes the listener and the reference to reply with. The caller still owns the listener with using, so it is disposed even if the test fails.

The first test clicks the product card whose text contains "TAMS" and waits for the "Send to Jalsavo" button. The check run takes real time, so the wait is generous at 20 seconds. Send should start disabled. The test then fills the text input, the email input and the textarea, and sends. Matching only "ann@example.test" anywhere in the body would be too loose. Once quotes are stripped, I assert each multipart field exactly: the header ends with name=name, name=email or name=comment, followed by a blank line and the value. For the run itself I match a system_check part whose filename fits system-check-ae-tams- plus a date-time stamp and .txt, and whose body begins with "# System Check". That pins both the naming and the content, not just that something was attached.

The second test needs a real log file. It starts logging in GUI mode, opens Remote Support, and clicks "Request remote support". It checks that .report-attachments lists the file name of RLog.LogFilename, sends with just an email, and asserts a logs part with that escaped filename whose content includes "Mode: GUI". RLog is process-wide, so closing logging in a finally block matters: otherwise a failure leaves a logger open for other tests. The new logging tests assert that RLog.LogFilename is null before they start and run in a non-parallel collection. Whether this UI class must join that collection, or can otherwise avoid overlapping with them, still needs a look. If the two overlap, one test could see the other's log file.

There is a separate fix in the diagnostics test. "Copy summary" is clicked synchronously, and then the clipboard JS invoke is verified straight away. If the handler awaits anything before calling navigator.clipboard.writeText, the check can run too early. Awaiting ClickAsync makes the handler finish first.

The imports change with this. The Services.Report import goes away along with the hand-built ReportAttachment. The Logger and Host namespaces come in for RLog and LoggingSetup. Beyond that, the tests should pin the two things that decide whether support gets what it needs: the name, email and comment values arrive in their own fields, and the right file, meaning the timestamped system-check text or the app's own log, is the one attached.